When a saved plot is opened, its stored canton is not reliably restored. Selecting the plot's community can replace it with a derived canton, so the form shows a canton the user never chose. The canton saved with the plot should always be shown.

Loading a plot matches the community by name and then sets SelectedCommunity. Only after that does it look up AllCantons by this.Plot.Kanton. The comment says this order exists so that the stored code overrides any canton the community handler derives. But the handler probably writes the derived canton back into Plot.Kanton, though I still need to confirm that. If it does, the later lookup reads the derived value, and the override does nothing.

My fix is to read Plot.Kanton into a local before the community is selected, and to match the canton against that local. I prefer this to reordering the two selections, because the comment relies on the canton being applied last. It is also a smaller change than editing the handler, which other paths probably depend on. If no canton matches, SelectedCanton keeps its previous value, same as today. A test should load a plot whose stored canton differs from the community's derived one and check that SelectedCanton equals the stored canton.